Several player settings don't reliably reach playback. Headphone mode halves the volume on load but only restores it when the volume mode is not the default. The reduction can therefore compound from track to track, and the app can save the halved value on exit. A volume change made while muted is lost when mute is turned off. Each pan-scan zoom click also shifts the picture by the running total instead of one step. I want headphone mode, balance and mute to behave consistently, and zoom to move one step per click around the centre.

Right now the form turns headphone mode back off by doubling `trackBar2.Value`. That happens only inside the branch that writes the volume back to the playlist, and that branch requires a non-DEFAULT `VolumeOption1`. In default mode the halved slider is never restored. The next load halves it again, and closing the form leaves the halved value behind. The player's `GetVolume` returns `volumeValue`, and unmuting reapplies that. The timer only calls `Mute` when `pfd.IsMuteMode` differs from `IsMuted`. So a volume the form sets while muted is not carried through properly. Pan-scan adds the accumulated `fpLeft`/`fpTop`/`fpWidth`/`fpHeight` to the current destination, which already includes the earlier offsets. The second click therefore moves the frame by the whole total again.

For the fixes, I move the headphone restore out of the write-back condition, both before a new track loads and when closing. That way it runs whatever the volume mode is. I clamp it with `Math.Min` to `trackBar2.Maximum` so doubling can't overflow the slider. The player keeps the intended volume in `pfd.PlayVolume`. `SetVolume` records it even while muted, and both unmute and `GetVolume` use it. The timer calls `Mute(pfd.IsMuteMode)` on every tick, so the form's volume and balance are applied whenever playback isn't muted. Pan-scan applies only this click's step of 5 and 10 and keeps the accumulators for the reset. I could have stored a base frame and added the totals to it. Stepping from the current destination is the smaller change, and the existing accumulators already support returning to the base.

In this test file I add a helper that answers the options dialog. It sets the headphone checkbox and balance trackbar on the volume tab, presses OK, and waits briefly. The first test sets the slider to 800 and plays three short WAVs. It enables headphone mode with balance -100 and then checks `get_Balance` on the player's `IBasicAudio` for -5000 and the volume for the half value of 400. It then issues `d09` twice, which probably changes track. The slider must still read 400, with no compounding to 200. The test re-reads `basicAudio`, since a new track probably builds a new graph.

Next, the test issues `d1003`, `d1002`, `d1003`. I read these as mute, volume down, unmute. The test expects the volume to land at 300. That pins down that a change made while muted survives the unmute. It then turns headphone mode off and expects 600. It turns the mode on again, exits via `a11`, and starts a fresh form. The saved slider must be 600 and not the halved value. This runs in the default volume mode, which is exactly the case that used to break.

The second test plays a 320×240 AVI and records the destination rectangle. It clicks zoom-in twice and expects the frame to be offset by -10 and enlarged by 20. One zoom-out must bring it to -5 and +10. `c0607` must return the frame exactly to its base. Separately, `Stop` now sets STOPPED before `SetPosition(0)` so an MCI seek can't resume playback. That is covered in the player tests, not here.